The fiscal-folio update test passes too easily. It only checks that "UUID-1" shows up somewhere in the store file and that one payment's numbers appear. It would still pass if the folio landed on the wrong payment or leaked onto others. The test should pin down exactly which payment gets the folio.

Right now, after clicking btnUpdateFiscalFolio, the test strips whitespace from the stored XML text. It asserts that HeadNum 101 sits next to CheckNum 5001, and that the string "UUID-1" appears anywhere in the file. Neither check ties the folio to payment 101. A bug that wrote UUID-1 onto payment 102 as well, or only onto 102, would go unnoticed. The string matching also depends on how the store happens to be formatted.

I want to parse the store as XML instead. I'll collect every APPayment into a map from HeadNum to FiscalFolio, then assert that 101, 102 and 103 hold "UUID-1", "" and "" respectively. The one-to-one mapping is then explicit, and so is the rule that unmatched payments stay empty. The map creation throws on duplicate HeadNums, and Element(...).Value throws if FiscalFolio is missing. Probably both are acceptable: the fixture presumably has three payments, each with a FiscalFolio element. The existing message check and the empty-list checks stay as they are.